The TransformUV class is hard to read because nearly every method stores its result in a throwaway local (transformUV1, figureUV2, str1, clone and so on) and then returns that local on the next line. This hides the intent of otherwise simple factory and transform methods and makes review slower. I want these methods to return their results directly, with behaviour, results and public signatures exactly as they are now. This is a readability cleanup only, in line with the same tidying in the neighbouring geometry classes.

Right now almost every method in TransformUV ends the same way: it builds a value, assigns it to a local with a generated-looking name, and returns that local at once. getUScale copies m00 into d and returns d. The factories newScale, newTranslation and newRotation each build a TransformUV into a local first. multiply, the transform overloads for AxisUV, PointUV, ExtentUV and VectorUV, asXYZ, GetHashCode, ToString and MemberwiseClone all do the same. In transform(FigureUV), each branch has its own figureUV, figureUV1, figureUV2 or figureUV3, including one that holds null just to return it.

None of these locals is read twice, changed, or used for debugging, so they add nothing. In C#, assigning a value to a local and returning it is the same as returning the expression. Evaluation order is unchanged, because each expression is fully evaluated before the return either way. The fix is to return each expression directly. The null returns, in the intersection failure path and in the fallback branch of transform(FigureUV), become plain return null.

I considered going further while I'm here. The neighbouring spline code gets meaningful names such as span, basis, left and right in place of num and array. TransformUV also has locals num through num5 that would benefit. I'm holding back on that here. The comment above the shear-style constructor call explains the argument order in terms of those exact names: num4 becomes m01, num1 becomes m10, num2 becomes m20. Renaming them would mean rewriting that comment and rechecking the mapping, which deserves its own careful pass. I'm also keeping the doc comments and explanatory notes as they are, for example on rotation direction, the extent bounding a rotated box, the hash summing all six entries, and rectangles staying axis-aligned. This cleanup only touches how values are returned, not what is computed.

There are a few spots to be careful with. In MemberwiseClone, the call to ObjectImpl.clone(this) has to stay before base.MemberwiseClone(), and only the temporary goes. In transform(FigureUV), the branch structure and order stay the same: LineUV, then CircularArcUV, then the non-RectangleUV null case, then the rectangle. The arc's handedness flip, isRightHandRule() != (determinant() < 0), is moved verbatim. The ToString body keeps its three String.Concat steps exactly, so its output text does not change. The inverse method's branch that computes num1 to num6 keeps those locals, because they are real intermediate values, not return temporaries.

Nothing outside this file should need changes, since no signature, accessibility or return type changes. The same pattern is being removed from AxisUV and AngleUV too. Any other callers would probably only care that results are identical.

Tests should lock in that behaviour is unchanged. newRotation at 90 degrees should still map (1, 0) to (0, 1). newScale and newTranslation should produce the expected matrices. multiply should compose in row-vector order, including the translation terms. transform(PointUV) and transform(VectorUV) should differ only by translation. transform(FigureUV) should still return null for a figure that is none of the handled types, and should flip arc handedness under a reflection. getUScale and getVScale should return m00 and m11. ToString output and GetHashCode values should match what they return today for the same matrix. Cloning should still produce an equal, separate instance.